When the local item-group cache is rewritten, the old rows are deleted before the transaction starts. If an insert then fails or is never committed, the invgroup table is left empty instead of keeping the previous snapshot. The old data should survive a failed save.

In ItemGroupApiRepository's local save, the command runs "delete from invgroup" right after the table setup. Only after that does it call BeginTransaction on newcon and attach the transaction to the command. The delete therefore autocommits on its own. Any failure in the parameterised insert loop, or a missing commit, leaves the table empty. I can fix this by moving the delete so it runs after the command is enlisted in the transaction. Then the delete and the inserts commit or roll back together. I could wrap each statement separately, but that would not undo the delete. A single transaction around the whole replace is the simplest fix. The comment that describes the old behaviour needs to be rewritten as well.

The same ordering appears in the supplier, service, product and expense repositories, and they need the same reordering. A test should force an insert to fail and then check that the earlier rows are still in the table. The expense case can do this with a duplicate value in the UNIQUE account number column.